The reader view keeps a private _startNew field. It is set to 0 when the page text changes and set to 1 when playback starts, but nothing ever reads it. This dead state is confusing and makes it look as if it steers playback. Remove it, and leave reading and page-advance behaviour unchanged.

In the reader view, _startNew is an int field starting at 0. The page-change handler resets it to 0 together with _lineCount when ViewModel.CurrentText no longer matches the current chapter id and page. The play handler sets it to 1 just before invoking "audioPlay" and before deciding whether to create the reading thread or set _pauseEvent. None of these sites reads it, and it looks like leftover state whose job has moved to _stop, _stopped, _new and _lineFrom. I still need a project-wide search to confirm it is unused, including any reflection or partial-class use. If that search is clean, the field and both assignments can go.

Removing it beats wiring it into a condition, because that would invent behaviour nobody asked for. Neither assignment has side effects, so _lineCount reset, "audioPlay" and thread start-up stay the same. No new test can observe a removed write. Existing playback tests should still pass.

The test-file tidy-ups in the same change are unrelated to this field: the library count assertion and dropping an unused answer variable.